The Setting button in the guider still throws a not-implemented exception, so there is no way to open the parameter settings. The Barcode, Salesman and Shortcut Key entries under the Data menu are also always shown, whatever the settings say. Clicking Setting should open the parameter window as a modal dialog over the main window. Each of those three Data entries should appear only when the settings make that window both visible and enabled. The menu should reflect this at startup and again right after the user confirms the settings dialog, without a restart.

Today the constructor adds the three Data dropdown entries (Barcode, Salesman, ShortcutKey) and keeps no reference to them. Nothing ever hides them. Guider_Click_Setting is a stub that throws NotImplementedException tagged "issue 9". The settings already have paired flags for each of these windows: Visible_Barcode/Enable_Barcode, Visible_Salesman/Enable_Salesman and Visible_SCP/Enable_SCP. So the missing pieces are a way to open the dialog and a way to make the menu follow those flags.

DropDownItems.Add returns a ToolStripItem, so I cast each result to ToolStripMenuItem and keep it in a field: barcodeItem, salesmanItem, faceItem. A public UpdateRight then sets each item's Visible to the conjunction of its Visible_ and Enable_ settings. Indexing into DropDownItems by position, or rebuilding the whole menu, would also work. Named fields are harder to break if the menu order changes, though, and toggling visibility keeps the click handlers intact. I call UpdateRight in the constructor right after the items exist, so the startup state matches the stored settings. Making it public lets the settings dialog call it after saving, and that is what keeps the menu in step without a restart. I expect MenuParameterForm to do that through Program.mf. It probably also touches an UpdateAskAll hook that is only a stub for now, so that path still needs a look before it can be relied on.

Guider_Click_Setting now creates a MenuParameterForm inside a using block, passes it through FitBindings, and shows it with ShowDialog(this), so it is modal and owned by the main window. That follows the pattern Guider_Click_TXT uses with its own dialog.

Tests should pin down three things. Confirming the dialog persists the checkbox and radio choices to Settings. Clearing the barcode checkbox hides the first Data entry. A Guest confirming the same change leaves Enable_Barcode untouched. The menu check needs care. ToolStripItem.Visible probably also reflects whether the dropdown itself is showing, so an assertion on Visible for an unopened dropdown may pass regardless. Checking Available, or opening the dropdown first, would make that assertion meaningful.